WB cards can be read back from the local catalog, but fetched cards cannot be written to it. Freshly loaded cards therefore never persist. They should be stored keyed by seller article. A card with an existing article should replace the old one, so the stored set stays current.

The card store only reads wb_card rows into WbCard objects. Nothing writes them, so cards pulled from WB cannot reach the catalog that the goods tab and the WB-link counts probably depend on. I'm adding a save routine alongside the loader. It opens a connection through CatalogStore.Open and writes every card that has an article inside one transaction, so a batch either lands whole or not at all, and a long list doesn't commit row by row.

The article is the natural key. I use an upsert on article that overwrites nm_id, title, color and sizes. A plain insert would fail on repeats, and delete-then-insert would lose the row identity for no gain. Cards with an empty article are skipped because they cannot be keyed. Sizes go in as JSON through the existing DictionaryStringString serializer context, which has to match what the loader deserializes. This relies on a unique constraint on wb_card.article, which still needs a check. A test should save a card, save it again with changed fields and an empty-article card, and confirm one updated row whose sizes round-trip.